When a macro is recorded and one of its point prompts is later marked as paused, the point the user picks at that pause should be the base for the recorded points that follow. This works in the world coordinate system. With a non-world UCS active, the later points land in the wrong place. Playback should place geometry correctly whatever UCS is current.

When the user answers a paused point prompt, the handlers store the result on the parent macro node as LastPausedPoint and remember the node in LastPausedPointNode. They store e.Result.Value as it comes back from the prompt. That value is in UCS coordinates. The code that replays the following points relative to the paused one probably works in world coordinates, so any UCS offset or rotation gets lost or counted twice. The cleanest fix is to convert at the single point where the value enters the model. I transform the picked point by the editor's CurrentUserCoordinateSystem before storing it. That keeps LastPausedPoint always in world coordinates, and the consumers don't need to know about the UCS. The same capture logic exists in two handlers, and both need the same transform. In one of them I also update the comment to say the stored value is in world coordinates.

For the test, I set a UCS that only translates by 100 along X. Then I record LINE from 0,0 to 10,0, flag the first GetPointNode as Paused, save the edited macro, and play it, entering 2000,50. The drawn line should run from (2000,50,0) to (2010,50,0). I reset the UCS to identity before asserting, so a failure doesn't leave it set for other tests. A translation alone is enough to show whether the base point is converted correctly.